When a report date already carries a time of day, setting it adds the current clock time on top of that. A 09:00 value set at 14:05:30 becomes 23:05:30, and a later time can push it into the next day. The report date should keep its calendar day and take the current time of day.

The reportDate setter takes the incoming value and adds DateTime.Now's hour, minute and second to it. That is fine when the value sits at midnight, which is probably the usual case from a date picker. But any value that already holds a time gets the two times summed. The comment already describes this: 09:00 plus 14:05:30 gives 23:05:30, and the sum can roll over into the next day. So the stored report date can name the wrong day.

The fix is to strip the existing time with .Date before adding the clock components, and to rewrite the comment to say the time is replaced rather than added. A midnight value behaves exactly as before, and the null branch stays untouched. Reading DateTime.Now three times can still straddle a second boundary, but that is a separate issue. A test should set a value with a non-midnight time, such as late evening, and assert that the stored date keeps the same calendar day with no rollover.